The business-rule exception thrown across the service layer is named JaldaTec. The name is unclear and does not say what the type is for. Every validation and duplicate-record error in services such as GLApp, GLAS, CyveNo and NewSecurity throws it, so readers and callers struggle to spot it. Throw sites should use a clearly named custom exception. Messages and behaviour stay exactly as they are.

In this file, JaldaTec is thrown in four places. One is the catch block that turns an Oracle "ORA-00001" into "Record Already Exists". The others are the advice-number knock-off check, the "KnockOff already posted" branch and the exhausted cheque series branch. The same pattern repeats in other services, and some of those use the fully qualified FenleRex.DordaTia.Utils form, so the type is probably defined in DordaTia.Utils. I am renaming it to CustomException everywhere rather than adding a new type beside the old one or an alias. A plain rename keeps one exception type, so existing catch handlers stay consistent once they are updated too.

Each message string stays byte-for-byte identical, including odd spacing like " Record Already Exist..", because the UI or tests may match on it. Any catch blocks, filters or middleware that look for JaldaTec by type still need a look and must change along with this. So must XML doc comments that name it, such as the one on ExecuteQuery. A test should check that a duplicate insert surfaces as CustomException with "Record Already Exists" and that unrelated errors are still rethrown unchanged.